The Excel output code inside ExcelFileManage refers to its own layout constants through the full WorkStore.ExcelFileManage path: the header row offset, the workbook extensions, the request/save time cells, the unit row and the column header row. That ties the code to where the class happens to sit in WorkStore, so moving or renaming the class breaks these spots, and the long paths make the code harder to read. The references should resolve without that path. The Excel files written (sheet layout, header cells and file extension) must stay exactly the same.

Right now the code that sets up worksheets, writes the header and writes the first data row reaches every layout constant through WorkStore.ExcelFileManage. When a channel is prepared, RowOffset is set to WorkStore.ExcelFileManage.HEADER_ROW_OFFSET. The default extension is EXT_NORMAL_WORKBOOK, and it becomes EXT_XML_WORKBOOK when the parsed Excel version is 12.0 or higher. WriteFirstData puts the request timestamp at REQUEST_TIME_ROW/REQUEST_TIME_COL and the unit strings on UNIT_OFFSET_ROW. WriteHeader writes the start and end time labels at REQUEST_TIME_ROW and SAVE_TIME_ROW in the COMPLETE_TIME_LABEL column, and the column headers on COLUMN_HEADER_ROW. Each of these is spelled out with the full WorkStore.ExcelFileManage prefix.

The prefix is the problem. It hard-codes where the class lives in the type hierarchy. These methods run inside the class that owns the constants, or at least share its scope, so the qualification adds nothing. It only becomes a liability when the class is reorganised, which other files in this change probably do. I want every reference to resolve by simple name, the way the nearby code already uses XL_OPEN_XML_WORKBOOK and XL_EXCLUSIVE without a prefix.

I could use an alias or a static import instead. But unqualified access is already the pattern in this class, it is the least noise, and it keeps working wherever the class ends up as long as the constants stay in scope. I will not rename the constants or change their values. Only how they are referenced changes.

I still need to check two things. First, that each of these names is a member of the enclosing type, or reachable from it, after the rest of the restructuring. Second, that nothing else in scope has the same name, such as a local, a base member or a nested type, which could silently bind to the wrong value. COMPLETE_TIME_LABEL is used as a column index, so I must make sure it still resolves to the same integer. Any other files that reach these constants through WorkStore.ExcelFileManage also need updating in the same way, and I should search the project for the old path to confirm none are left.

The code must behave exactly as before, so a test should compare the output. It should check that the header row offset matches, that the start and end labels and column headers land in the same cells, that units are on the same row, and that the chosen extension still flips to the XML form at version 12.0 and above while keeping the normal form below that. A build that compiles cleanly after the move is the other key check, because an unresolved name would show up there first.